The plugin class keeps several values that belong somewhere else. It spells out the Exiled's Toolkit plugin id by hand in its soft-dependency attribute. It builds the "Toolkit not installed" log note inline. It passes bare numbers such as 1, 2, 3, 10, 11 and 12 as weather ids when it builds the weather chances. If any of these drift from the place that really owns them, the plugin misbehaves without any warning. I want each of them defined once, next to the code it concerns, with the same behaviour for users as today.

Right now Plugin names the Toolkit by the literal "com.dev.survivallog.exiledtoolkit" in its BepInDependency attribute. It asks OptionalLive.IsToolkitInstalled whether that Toolkit is present, so the question and the id live in two places. The install note is a two-part string concatenated in Load, and it mentions "Toolkit 0.4.0 or newer". The weather builder hands Chance raw ids. The comment there already warns that each id needs a matching entry in WeatherSettings.Game.Chances, because Chance looks up its default there. So a typo in a number here would silently lose its default.

I'll have OptionalLive own both the id and the note, through a constant ToolkitGuid and a MissingNote string. The attribute can use ToolkitGuid because a const is allowed in an attribute argument. That keeps the dependency declaration and the runtime check from diverging. For the weathers I'll reference named constants on WeatherSettings: Clear, Cloudy, Rain, HeavyRain, ContinuousRain and Smog. Then the ids sit beside the Chances table that must match them. I could have added a separate enum, but Chance takes an int and the defaults already live in WeatherSettings, so constants there are the smaller step.

I need to add those members to OptionalLive and WeatherSettings with exactly the old values: the same guid text, note wording and ids 1, 2, 3, 10, 11, 12. I'm also tidying WeatherTable in the same pass. It gets a using for GameCore.HotUpdate so it can drop the full names. I'm renaming its misleading `tomorrow` local to `firstRow`, since it is the day-1, hour-0 row. None of this changes behaviour. A test should pin down that each WeatherSettings constant used in Plugin has an entry in WeatherSettings.Game.Chances. It should also pin down that ToolkitGuid still equals the Toolkit's real plugin id.